Cancelling an edit on a service log data object always clears its dirty flag, even when the object already had unsaved changes before the edit began. As a result, pending modifications look saved and may never be persisted. Cancelling should restore the dirty state from before the edit.

Right now BeginEdit snapshots only the record struct into _backup. CancelEdit restores _current from _backup, nulls the backup, and then unconditionally sets IsDirty to false before validating and notifying. That is correct only if the object was clean when the edit started. If a field was changed earlier, without saving, and then a Begin/Cancel cycle runs, for example from a grid that wraps every row edit in IEditableObject, the object ends up with its values still modified but IsDirty false. A save pass that checks the flag would then skip it.

The fix is to also remember the dirty flag at BeginEdit in a new bool field next to _backup, and to restore it in CancelEdit. I could instead compare _current against some original values, but the class keeps no such copy. A saved flag is the simplest option. The existing early return when _backup is null stays. A test should take a dirty object through BeginEdit then CancelEdit and expect IsDirty to still be true, and take a clean object through the same steps and expect false.